Each test class carries its own copies of the same helpers: reading private fields, calling private methods and event handlers, and driving modal dialogs from a timer. The update-server test also finds a free loopback port inline. These copies have already drifted apart, so one class's dialog helper keeps acting on every tick while another's stops after the first form. I want these shared once, so that every test class behaves the same and a fix reaches all of them. The licence test should also check only what no other test already covers, and check it exactly.

Today this class defines its own private `Field<T>`, `Call` and `WhenShown`. Its `WhenShown` keeps acting on the first matching visible form on each 100 ms tick until the caller stops the timer. A failure inside the action goes into `m_exInTimer` and closes the form. One place sets `m_strApplicationPath` by spelling out `GetField(...).SetValue` in full. `StartUpdateServer` opens a `TcpListener` on port 0, reads its port, stops it, and builds the listener prefix from that port. The settings tests hold near-copies with small differences: their `Call` always passes a null sender and `EventArgs.Empty`, and their `WhenShown` stops the timer at the first match and returns nothing. The manager tests carry yet another copy.

The cause is plain duplication, and it has let the copies drift apart. I'll move these helpers into one static support class and bring it in with `using static SimpleSlideShow.Tests.TestSupport`. That way the call sites keep reading `Field(...)` and `Call(...)`, and I can drop the `System.Reflection` using from each file.

The shared `WhenShown` cannot write into one class's `m_exInTimer`, so it will take a failure callback. Each class then passes `ex => m_exInTimer = ex`. Stopping after the first match becomes the default, which matches what the settings tests expect. A `bUntilStopped` flag keeps the repeating behaviour. Every timer in this file needs that flag, because each is stopped explicitly by the caller:
- the evaluation-dialog timer runs around `ValidateLicenseRegistrySettings`;
- the message-box timers in the update tests collect more than one box;
- the help/about timer serves two menu clicks.

`Call` keeps its `params object[]` signature, because this class passes real arguments. `LoadManifestAndOptions` takes a path, and `SimpleSlideShow_FormClosing` needs a `FormClosingEventArgs`. A separate `CallHandler` covers the click-like handlers that take no real sender and an empty `EventArgs`. `SetField` replaces the inline reflection, and `FreeLoopbackPort` replaces the inline `TcpListener` work. The new port helper still releases the port before `HttpListener` takes it, so the small window in which something else could grab it stays as it is now.

The licence test currently builds several invalid keys in a loop and only asserts that each status is not "OK" and that the type is `Invalid`. A changed or foreign key already fails the same integrity check that the Start test's typed key goes through, so those cases add little here. What nothing else covers is a key whose END marker is missing, which is refused before that check. I'll reduce the test to that single case, rename it to say so, and assert the exact status text "The key has no ---BEGIN KEY--- and ---END KEY--- lines." together with `PhotoSyncType.Invalid`. A doc comment will record why the other cases were dropped.

Outside this file, the settings and manager test classes lose their own copies and move to `CallHandler` and the shared `WhenShown`. While touching them, I'll also point Mono's registry at each test's own folder with `MonoRegistry.SetUserStore` in the constructor, and restore it in `Dispose`, as this class already does. That stops screen-saver settings and the Manager's `ApplicationPath` from landing in the user's real registry. The new support class can also hold the server-start and port helpers that other test classes need; those still need a look where they are used.

Nothing in this class's behaviour should change. The existing assertions have to keep passing unchanged:
- `m_exInTimer` stays null;
- the options file is rewritten on deactivate and on closing;
- the days-left label is read;
- the update prompts are collected;
- the help text and the about version text match.

The single added pin is the exact status message for a key without its END marker.